The remote download/edit handling in the UI crashes or misbehaves during cut-and-download of recordings. If the expected file isn't in the lists, lookups return -1 and the code indexes with it and throws. The progress percentage divides by zero when the start and end IDs coincide. A command string with fewer than three comma-separated parts throws when logged or compared. In several places the frame rate sent for the edited end file comes from the start file's entry instead of the end file's. Downloads and edits should go through without exceptions and with the correct fps.

Several branches of the event handler look up entries by name and then index straight away. In the branch where TL.CutEFile matches both Args.info.data and gcd.DnEdtfName, nPos comes from lfiles.FindIndex on AvifName, and lfiles[nPos].fps is read right away. In the progress branch, nPos_End comes from rds.AllFile.FindIndex and is used at once in OutLog and in the range checks. FindIndex returns -1 on a miss, so any mismatch between the remote listing and local state throws an ArgumentOutOfRangeException inside the event callback.

The fps mix-up is separate. In the blocks that compare TL.CutEFile against SS1.Substring(2), and in the later "SS1==CutEFile(End)" path guarded by k2 >= 0, the AES_DNEEDIT message for the end file takes fps from lfiles[k1]. k1 is probably the start file's index and k2 the end file's, and that log line prints both. When the two files were recorded at different rates, the end segment would be muxed at the wrong rate. So in those three places I switch to lfiles[k2].fps. In the last one k2 is already guarded. In the first two I still need to confirm that k2 is checked nearby.

For the guards I prefer the least intrusive option. When nPos is negative I skip the whole block: the AES call, hiding RmDnCancelBtn, resetting gcd.tmpCutNFId, and setting gcd.CurWantPFile. Doing only part of that state change with no fps to send would leave things half-applied. When nPos_End is negative I return from the handler before touching gcd.tmpCutNFId. A file we can't place in AllFile can't update progress meaningfully. Returning early may skip code after that block in the same handler, and I should check that nothing there must still run.

The percentage is (TL.nStartId - nPos_End) * 100 / (TL.nStartId - TL.nEndID). It is computed only when nPos_End lies between nEndID and nStartId. If nStartId equals nEndID, that is an integer division by zero. I wrap the denominator in Math.Max(1, ...) instead of adding a branch, which keeps the string construction identical for normal ranges. In the degenerate range the single file then reads as 00 %, which is acceptable.

In the ffmpeg command path, words[2] is logged and compared with gcd.CurWantPFile unconditionally, even though only words[0] and words[1] are needed to build Commandline. A two-part message currently throws. I log an empty string when words[2] is missing, and put words.Length > 2 first in the condition so short-circuiting prevents the access. The command is still added to gcd.lsCmd either way. I'm not rejecting short input outright, because the command itself is valid.

Tests should cover these cases. A cut-end notification whose name isn't in lfiles should not throw and should leave gcd.CurWantPFile unchanged. A progress event whose name isn't in rds.AllFile should not throw. A range with nStartId equal to nEndID should produce a percentage string. A two-field command should still be queued without triggering the AES_DNEEDIT "15" path. Start and end files with different fps values should send the end file's fps.